Several labels in the app are still in German while the rest of the interface is English. Examples are the contact form's job-field placeholder, its add and remove attribute buttons, the global search's empty-results text, and the task drawer's title and attachment heading. The UI should read consistently in English, and the component tests that find elements by visible text must keep passing afterwards.

The contact test finds its elements by visible German text. It uses the placeholder 'Tätigkeitsfeld' and buttons whose text contains "Attribut hinzufügen" or "Attribut entfernen". It clicks add five times, then once more, and expects an alert plus exactly five remove buttons, then four after removing one. Once the labels become "Job field", "Add attribute" and "Remove attribute", these lookups either find nothing or throw from First/Last. So I am switching the selectors to the English text and leaving the flow and counts as they are. The search test needs the same treatment for "No results", and the task tests for "New task" and "Add attachment".

I could select by CSS class instead of text, which would survive future wording changes. But these tests already match on visible text elsewhere, such as "Create new Task" and "Accept", so I am keeping that style. It also keeps the tests checking what the user actually sees. The alert message "Maximale Anzahl an Attributen erreicht" and the "hinzugefügt" check stay in German here; whether those messages get translated probably needs a separate look. The typed value "Statik" is plain data and stays. The tests should still pin the five-attribute limit and the remove count dropping from five to four.